The display layers and the model ask the video manager for players using purposes it does not recognise: a live presentation, an unspecified purpose, the preview's active-layer background, preview and live wipes, and a preserved live video. Each caller also has to create the player and then look it up in two separate steps. Worse, the live wipe and the preserved live video play silently, because only the plain presentation purpose is allowed sound. The manager should accept every purpose these callers use, hand back a ready player in one call, and give sound to every live-output player.

Right now the nested VideoPurpose enum has only Thumbnail, Background, Preview and Presentation. Players are keyed by a (location, purpose) tuple, and the volume setup sets MaxVolume to info.Volume only when the purpose is Presentation. Every other purpose gets MaxVolume 0, which also clamps the current Volume to 0. The callers build their keys from a VideoPurpose in the DrareRa.Managers.Videos namespace, which is probably a separate top-level enum rather than the nested one. I plan to convert between the two by name, using Enum.Parse on purpose.ToString(). That only works if every name the callers use also exists in the nested enum. So I am adding PresentationLive, Unspecified, Preview_ActiveLayerBackground, Preview_Wipe, Live_Wipe and Preservation_LivePreserved to it. If a name is missing, Enum.Parse throws an ArgumentException, so the two enums' names have to stay in step.

For convenience I am adding an overload of GetVideoPlayer that takes VideoDisplayArgs and a purpose. It builds the key, calls CreateAndAddVideoPlayer, and returns the result of the existing tuple lookup, which can still be null. That puts creation and lookup in one place instead of every caller repeating them. I still need to confirm that CreateAndAddVideoPlayer does nothing when a player for that key is already running, because the overload's documentation promises to reuse the existing player.

The sound rule becomes an `is ... or` pattern covering Presentation, PresentationLive, Live_Wipe and Preservation_LivePreserved. The preview, background, thumbnail and unspecified purposes stay muted. While I am in this file I am also removing the imports it no longer uses: Configuration, System.Buffers, System.Text.Encodings.Web and System.Text.Json.

Tests should check three things. First, every name in the outer enum parses into the nested one. Second, each of the four live purposes gets MaxVolume equal to info.Volume, and the others get 0. Third, calling the new overload twice with the same arguments returns the same player and does not create a second one.